The random-residual plots in the mixed-models task reuse whatever plot axes and labels the earlier plot pass left behind. The result is wrong residual-versus-predicted axes or labels for each dependent variable. Each dependent variable's random-residual plots should get their own correct axes and labels, as the first pass already does.

Right now the loop over `Model.State.Roles["RoleDEP"].Variables` under `PropRandomResidualPlots` never sets `VarXForCodeStatement`, `VarYForCodeStatement`, `VarZForCodeStatement`, `VarXCodeLabel` or `VarYCodeLabel`. The existing comment says as much, so those fields carry whatever the first pass's last iteration left. The generated statements then probably plot the wrong variables or carry a label naming the wrong dependent variable.

I plan to reset all five at the top of each iteration, the way the first pass does. That means X is "RESID", Y is "PRED" and Z is "1". The X label comes from the `ResidualPlotX` task string and the Y label from `templateResidualPredPlot`, both formatted with `codeVar`. I reset per variable rather than once before the loop so the conditional branches inside, starting with `PropRandResVsPred`, always start from a clean state. The stale comment gets rewritten to match. A test should turn off the first pass's plots, or use several dependent variables, and check that each random-residual plot uses RESID/PRED and a label with its own variable name.